The settings window tests cover only an administrator opening the window. Two behaviours have no coverage. A user without flag 56 who opens the window should leave no entry in the security log. Clicking Edit Employee while timesheets are posted should stop with the "Please complete all payroll system settings" prompt when the wages recovery GL code is missing. Both should be covered so regressions are caught.

The Open helper always calls mPlugIn.Settings with "ADMIN", so every test runs as a privileged user. I can't check what happens for an ordinary user without that user being a parameter. I'll give Open an optional user argument that defaults to "ADMIN". That keeps every existing call site unchanged, and it's simpler than a second helper. The new test opens the window as "CLERK", does nothing, and asserts that SecurityLog has zero rows. That assumes CLERK in the test fixture doesn't have flag 56 and that the log starts empty for each test, which I still need to check in the setup.

The second test covers the recovery-code check. I set PayOptions.PostTimesheets to 1 and null out PaySetup.WagesRecovGL. Then I click toolStripButtonEditEmployee and assert that exactly one message was shown and that it contains "Please complete all payroll system settings". Using Single() also checks that no second prompt appears. No production code changes here. These tests only pin down behaviour that should already exist.